When a comparison has no Differ items but does have other changes, the change-list export refuses with "nothing to export". It does this even though the CSV would list those other changes. The final message's count also disagrees with the rows written. The check and the message should count what the CSV actually exports.

Right now the export computes diffCount from _cmpItems by counting only items whose Kind is DiffKind.Differ. That count drives two things: the early "对比结果没有差异" bail-out and the number reported at the end. The CSV, per the intent I'm recording in the comment, writes every item except Identical ones. So a comparison whose changes are all non-Differ kinds (probably added or removed items, but I should check the DiffKind enum) hits the bail-out, and the user gets no CSV. When Differ items do exist, the reported count undercounts the rows.

The fix is to count with Kind != DiffKind.Identical. This mirrors the CSV's filter directly. Listing each exported kind instead would drift if new kinds are added. I still need to confirm that the CSV writer really uses that same exclusion, since the two must stay aligned. I also need to check that the message text doesn't say "differing" in a way that now reads wrong. The count covers all of _cmpItems, not just the visible ones, which matches the plan and CSV. A test should cover two things: a comparison with only non-Differ changes exports and reports the right count, and an all-Identical one still shows the empty message.